The result manager code that works out column boundaries, distinct value lists and maximum string lengths still compares `FactColumn.DataType` against lowercase `DataType` member names (`string_`, `numeric`, `date`, `time`). The rest of the codebase now uses the PascalCase members (`String`, `Numeric`, `Date`, `Time`), so this code is out of step and probably stops the IMDDB project from building.

These comparisons need to use the current member names. Each data type should still go down the same branch as before. The aim is to get the project compiling again without changing how boundaries, distinct values or lengths are computed.

This file branches on `factColumn.DataType` in three places. The first is the boundary computation, which collects strings, doubles or dates and adds min and max values to `lstBoundaries`. The second builds the `distinctList` DataTable. The third is the loop over `lstfactColumns` that finds `maxLength` for string columns. Each branch compares against `Quest.Analytics.Model.Enums.DataType.string_`, `.numeric`, `.date` or `.time`.

Code elsewhere that is changing with this work uses `DataType.String`, `DataType.Numeric`, `DataType.Date` and `DataType.Time`. For example, the aggregation path in OperationManager uses `String`, `Date` and `Time`, and a new xunit test asserts `DataType.Numeric`. So the enum's members are probably now PascalCase, and the old lowercase names no longer resolve. This is a compile break, not a behaviour bug. The fix is a one-to-one rename of each reference. The ordering of the if/else-if chains stays as it is, so every type keeps routing to the same block.

I could add an alias or a `using` for the enum, as some other files do with `using Enums = ...` or a `MappingType` alias. That would not help here, because this file already writes the fully qualified `Quest.Analytics.Model.Enums.DataType` path. The problem is the member names, not the namespace. I could also reintroduce the lowercase members as duplicate values on the enum. That would leave two spellings for the same type across the codebase, and it would quietly hide any remaining stale references. Renaming the uses keeps a single vocabulary.

There is one edge case to watch. The same blocks also compare `factColumn.DateViewOption` against `DateOptionView.Date` and `DateOptionView.time`. That is a different enum, so I leave those comparisons as they are. Lowercasing or uppercasing them by pattern-matching would be wrong unless that enum has also changed, and I should check it on its own rather than assume. I also want to confirm that `string_` maps to `String` and not to some other member. The OperationManager code pairs `String` with `BLOB` for the text path, which fits. Whether `BLOB` columns should also get a branch here is a separate question that I am not taking on.

Other files in the IMDDB project probably still reference the old names as well. The expression code already shows leftover renames, such as the duplicated `Enums.DataType.Date` check and the `TalsaroList` to `MirandaList` switch. The simplest way to find the rest is to search the project for `.string_`, `.numeric`, `.date)` and `.time)` on `DataType`. Then I build until there are no errors.

A test should pin down that each data type still takes its original branch. For a numeric fact column, the boundaries should be the string forms of the min and max doubles. For a string column, the boundaries should be the lexical min and max. Distinct-value generation should produce a `distinctList` column typed `string` for string facts. The max-length calculation should only run for `String` columns. Before anything else, the project has to compile, and the new dataset XML round-trip test has to pass with `DataType.Numeric`.